The water reflection camera's clipping against the water surface has no test coverage. Geometry above the water should be cut out of the reflection, geometry below should stay, and this should be reapplied every frame. A regression would silently put wrong objects in reflections.

ObliqueNear probably rewrites the camera's projectionMatrix before each render, using its plane transform so the near clip plane lies on the water surface. Nothing checks this today. Comparing rendered pixels isn't practical in this host, but the matrices are deterministic. So I'll take a world point through cam.worldToCameraMatrix and cam.projectionMatrix and read clip-space z over w. Under the -1..1 depth convention, anything below -1 is cut by the near plane.

I build the GameObject inactive and assign plane, a fresh "Water" transform at the origin, before activating it. That way any setup in Awake or OnEnable sees a configured component. I place the camera at y = -1 and run EngineHost for 0.1 s, so at least one frame renders and the per-frame update happens. Three points pin the behaviour. A point at y = 1, five units ahead, would pass an ordinary near plane but must land below -1. A point at y = -2 must stay within -1..1. A point off-axis on the water plane itself must map to exactly -1 to three decimals, which shows the near plane really coincides with the water plane.